Move speed read from the parameter data is parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" either fail to parse or come out wrong. Move speed should load the same way on every locale.

Two parsing routines in this class split a parameter string into paramList and read each field. Most fields go through int.Parse. m_MoveSpeed at index 9 goes through float.Parse with no culture argument, so it follows the current thread culture. The data almost certainly writes decimals with a period. On locales like German or French, the period is read as a group separator or rejected. That gives a FormatException or a silently scaled value, depending on the input.

The narrow fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. I prefer that to changing the thread culture globally, which would touch unrelated UI formatting. I'm leaving the int.Parse calls alone because plain integers aren't affected by the decimal separator. Whatever code serializes move speed probably also needs a check that it writes with the invariant culture. A test should set the thread culture to de-DE, parse a line whose move speed is "1.5", and assert that m_MoveSpeed is 1.5 in both routines.